In the insert-by-category command, two things go wrong. When the selection list comes back null, the code goes on to loop over it and fails. When the category is found from a single category id, it never gets registered, so the chosen category is ignored. Both paths should work.

The guard around the selected symbols reads `(selected == null) || (selected.Count > 0)`. If `GetSelectedElementInfoCSList` returns null, the condition is true and the `foreach` runs over null. If it returns an empty list, the loop is skipped, which is what it should be. The intent is plainly "non-null and non-empty". Flipping it to `selected != null && selected.Count > 0` fixes the null case and still skips the empty one. The block after it then runs only when there is something to iterate.

Further down, the branch that resolves a category from `categoryIds.FirstOrDefault()` builds a throwaway local `selectedCategories1` and adds the category to that. The result is discarded. I'll add it to the `_selectedCategories` field instead, which is probably what later code reads. The leftover local is now unused. A test should check three things: a null selection does not throw, an empty selection skips the loop, and a single category id ends up in `_selectedCategories`.